The overlay tracker that follows poker table windows keeps its overlays in a shared table keyed by window handle. That table is written when hands are imported, which happens on background threads, and it is read and written by the window hooks on the UI thread, with nothing coordinating the two. Under load this can corrupt the table or throw, leaving overlays orphaned or missing. Separately, after the tracker unhooks everything, it still remembers the old hooks, so windows are not hooked again properly. Access to tracked overlays should be consistent across threads, and unhooking should leave no stale hooks behind.

The tracker holds a static `Dictionary<IntPtr, OverlayController>` named `trackedWindows`. It is static because the static WinEvent hook callbacks have to find an overlay from a window handle. `UpdateWindowTitle` looks a handle up and, if it is missing, builds the overlay and adds it. That path runs when a hand is imported, which happens off the UI thread. The hide and destroy callbacks, `RemoveWindow` and the shutdown cleanup all read or remove entries from the UI side. None of these accesses is synchronised, and a plain `Dictionary` gives no guarantees when one thread writes while another reads. An `Add` racing a `TryGetValue` or `Remove` can throw or leave the buckets inconsistent, and from then on overlays are not found or are never closed.

I want to guard every touch of `trackedWindows` with a lock on the dictionary itself. I considered switching to `ConcurrentDictionary`, but the field is `protected static`, so derived trackers may depend on its type. A short lock keeps the type and the call sites as they are. To keep the lookups tidy I am adding a small private static helper that takes the lock and calls `TryGetValue`. Each `Add`, `Remove` and `Clear` gets its own brief lock.

What matters most is where the lock is not held. The hide, destroy and remove paths call `Dispatcher.Invoke` synchronously to close the WPF overlay. If a background thread held the lock across that call while the UI thread was waiting on the same lock, the two would deadlock. So lookups release the lock before `Invoke`, and the removal takes it again afterwards. Because `Invoke` is synchronous, the overlay is already closed by the time its entry is removed, and that ordering stays as it is. In the shutdown cleanup, the iteration over `Values` that calls `Destroy` takes the lock inside the dispatcher lambda, so it is held on the UI thread for the whole enumeration. Monitor locks are reentrant, so if `Destroy` causes a callback on that same thread to take the lock again, it does not block.

The second problem is in `UnhookAll`. It calls `UnhookWinEvent` for every value in `locationChangeHooks` and `destroyHooks` but never clears those dictionaries. The comment in `UpdateWindowTitle` says hooks are not duplicated because of `ContainsKey` checks. After an unhook those checks still find the old, dead entries, so a window seen again would not be hooked again. A second `UnhookAll` would also pass the stale handles to `UnhookWinEvent` a second time. Clearing both dictionaries right after unhooking fixes both problems.

I am only locking `trackedWindows` here. Whether the two hook dictionaries are also touched from more than one thread still needs a look. Their accesses stay unsynchronised for now.

For tests, the part worth pinning is that after `UnhookAll` both hook dictionaries are empty, so the next `UpdateWindowTitle` for the same handle sets its hooks again. A stress test would also help: run many concurrent `UpdateWindowTitle` calls against removals for distinct handles and check for no exceptions and a consistent final count. It is probably easiest with the overlay creation overridden, since `UpdateWindowTitle` is virtual, so that no real windows or dispatcher are needed.